The comparer's GetHashCode disagrees with its Equals for the custom fields list. Two configs that Equals considers equal, for example with custom fields in a different order or repeated, can get different hash codes. That breaks dictionaries and hash sets keyed by this comparer. The hash should match the equality rules.

At present GetHashCode walks obj.CustomFields in order and folds each element's own GetHashCode into the running hash with the multiply-and-xor step. Equals, though, compares the custom fields with CustomField_InItem_Comparer, going by the existing comment, and treats the lists as sets. So the hash differs from Equals in two ways: it uses a different notion of element identity, and it depends on order and on duplicates. Either one lets equal objects hash differently, which violates the hashing contract.

I'll hash each element with an instance of CustomField_InItem_Comparer, drop duplicate hashes with Distinct, and combine what remains with XOR. XOR doesn't depend on order, and it is applied once per distinct hash. The result then goes into the main hash with a single multiply-xor step. Distinct works on the hash values rather than the elements, so two unequal fields that collide count once. That only weakens the hash and never breaks the contract.

An empty list gives 0, which is fine. A null list still skips this step, as before. Select and Distinct need System.Linq, which is probably already imported, so I should confirm that.

Tests should check that reordered lists and lists with repeated fields produce equal hashes whenever Equals returns true.